On iOS, the profile feed control is pinned to the full display height, but it comes out far taller than the screen. It should fill exactly one screen height on every iOS device, so the feed lays out and scrolls correctly.

On iOS, the control's main-thread callback compares HeightRequest with DeviceDisplay.MainDisplayInfo.Height and assigns that value when they differ. MainDisplayInfo.Height is in physical pixels, but HeightRequest is in device-independent units. On a Retina screen the control therefore asks for two or three times the screen height. Dividing by MainDisplayInfo.Density converts pixels into the units layout works in. That fixes the value without changing the approach of pinning to the display size. I could use page or window bounds instead, but that would change what the control is pinned to, not just fix a unit mismatch.

The comparison guard has to use the same divided value as the assignment. Otherwise the two never match and HeightRequest gets reassigned every time the callback runs. Density is 1 or more on real devices, so the division is safe. Orientation is not handled here and stays as it is. A test on a high-density iOS simulator should check that HeightRequest equals Height divided by Density.